The team-assignment-executions form code refers to the MELRATORTeamTopicRating table by its bare name in several places: the data source buffer field, the empty-buffer fallback, the locals in initControlsOriginal, and the displayImage parameters on the nested data source classes. Inside the form's namespace and its nested classes, that bare name probably binds to a form member of the same name rather than to the table, so the types are wrong or the file does not build. Every one of these references needs to mean the application table, and the form's behaviour must otherwise stay the same.

The form keeps a private __MELRATORTeamTopicRating field next to a query and query run. A getter reads the buffer from the form's object set and returns a fresh MELRATORTeamTopicRating when that set is null. initControlsOriginal declares a teamTopicRating local and creates a new one next to an HcmWorker. It does this after clearing the ratingWork temp buffer and before it opens a UserConnection. Two nested data source classes each have a displayImage method and a matching __n4f903b6da5d522234d9382a5 body that take a MELRATORTeamTopicRating argument. The extension check in the first one passes "MELRATORTeamTopicRating" as the element name, so the form has a nested data source class with exactly the table's name. The second one passes "MELRATORCompetencyTopicRating".

I think that shared name causes the problem. This code sits in Dynamics.AX.Application.Forms, and some of it sits inside nested classes of the form. C# name lookup checks the enclosing type's members before the namespaces. A bare MELRATORTeamTopicRating in the form body or in a sibling nested class therefore probably binds to the nested data source class and not to the table in Dynamics.AX.Application. The field, the new expressions and the method parameters then get the wrong type, and calls such as creating an empty buffer either fail to compile or build the wrong object. The same pattern shows up in related forms: the submit dialog, a form holding a MELRATORTeamAssignmentExecutions buffer, and forms using MPParameters, MPPayCycles, MPWorkerMonthPenalty and MELRATORDiscussionGrievanceRequest. This looks like a systematic collision between form members and table names, not a one-off.

I will write the table references as global::Dynamics.AX.Application.MELRATORTeamTopicRating. A using alias would not help, because member lookup inside the class still wins over an alias. Prefixing with just Dynamics.AX.Application. could also be caught by a nested or enclosing identifier called Dynamics. Renaming the nested data source class is not possible either, because the framework finds it by name; the "MELRATORTeamTopicRating" string in the extension lookup shows this. The global:: prefix is the only form that always resolves to the table, and it changes no behaviour.

There are edge cases to handle. The displayImage overloads on both nested data source classes must keep identical signatures between the public wrapper and the __n body, or chain-of-command dispatch breaks, so I will qualify both places in both classes. The getter's cast, formObjectSet.cursor() as MELRATORTeamTopicRating, still uses the bare name, and I need to check what it binds to. If it binds to the nested class, the as-cast could yield null or fail to compile, so it probably should be qualified as well. The related form's cursor() as MELRATORTeamAssignmentExecutions cast needs the same check. Nothing else in initControlsOriginal changes. HcmWorker and MELRATORTopicRatingTmp have no clashing form member that I know of, so I am leaving them alone.

Other files in the same module need matching fixes wherever they name these tables next to same-named form members. That covers the field-ID constants like __k_Worker_ID and __k_Comments_ID, static finders such as findByExecutionTopicAndWorker, and table-ID constants such as __k_MELRATORTeamAssignmentId. I will search the module for other bare table names inside form classes that have a data source of the same name.

A test should first confirm that the module builds. Then it should open the form and check that the data source getter returns a table buffer of type Dynamics.AX.Application.MELRATORTeamTopicRating, including the empty buffer returned when the object set is missing. It should also check that initControlsOriginal still fills the rating temp table for the current worker, and that displayImage on both data sources accepts a table record and returns the image container as before.